Udon graph users can't find nodes for many common .NET System types. Math, Random, Guid, Decimal, TimeSpan, DateTimeOffset, CultureInfo, Stopwatch, BitConverter, Buffer, Array, text Encoding, StringBuilder and the Regular Expressions types (Regex, Match, Group, Capture, their collections and RegexOptions) are all missing, along with their array forms. The node registry set currently ends at the Convert registry, so none of these types show up in the graph. They should be registered alongside the existing System registries. Creators need them to do string building, pattern matching, time math and random numbers in graphs without workarounds.

This file holds a dictionary of node registries. Each entry is keyed by the registry's class name through nameof and holds a fresh instance. The graph probably walks this dictionary to find out which nodes exist. The last entry is SystemConvertNodeRegistry. Any registry class not listed here is never reached, however complete it is. That is why the System types in the task have no nodes.

The fix is to add one entry per missing registry. That means the scalar registry and, where one exists, the matching array registry for each type. The Regular Expressions family has the most: Capture, Group and Match, each with a collection type, plus Regex and RegexOptions, all with array forms. That comes to thirty-six new entries. The new classes live in VRC.Udon.Graph.NodeRegistries, which this file does not import yet, so I need that using directive at the top. I'll keep the nameof(X) key paired with new X() as the earlier entries do. That way the key can't drift from the class name, and a rename breaks the build instead of quietly leaving a stale string. I'll put each new entry on a single line, because the wrapped layout of the older entries would make this list very long. The closing brace of the Convert entry also needs a trailing comma.

The code does offer another route: every entry has the same shape, so the dictionary could be filled by scanning the assembly for registry types. I'm not taking it. The existing code lists registries by hand, which lets maintainers control exactly what is exposed and in what order. Reflection would also pull in registries that were never meant to appear in the graph. Adding explicit entries stays consistent with the rest of the file.

Edge cases are mainly about initialisation. A collection initializer calls Add for each entry, so a duplicate key throws when the owning type is first initialised. That would break every graph, not just the new nodes. I need to check that none of the new names already appear earlier in the dictionary. Constructing thirty-six more registries up front also costs something at startup, depending on how heavy each constructor is. The registry comments suggest the data is built in static constructors and shared across instances, so the added cost is probably small, but it still needs a look.

Other files need changes too. Another file gets the same NodeRegistries using directive. The UnityEngineConstantForceNodeRegistry now derives from VRC.Udon.Graph.BaseNodeRegistry instead of the NodeRegistries-qualified name. That suggests BaseNodeRegistry is meant to sit in VRC.Udon.Graph, and registries that fully qualify their base class have to follow it. Importing NodeRegistries here could also make some short names ambiguous if a type with the same name exists in both namespaces. I still need to build to confirm that nothing else in this file resolves to a different type now.

A test should read the dictionary and check three things. Every new key is present. Each value is non-null and is an instance of the class its key names. Reading the dictionary throws no exception, which catches duplicate keys. A second check should confirm that the earlier entries, including SystemConvertNodeRegistry, are still there unchanged. A third should look up a node definition from, for example, the Regex and StringBuilder registries to prove that the new nodes actually reach the graph.